When a signed-in user adds a document to their own employee file, the document is sometimes saved with an employee id of 0. This happens when the logon session's user info has no employee attached, even though that HR user is linked to an employee record. The document then belongs to no real employee and does not appear in the user's file. Adding a document should attach it to the signed-in user's employee whenever such a link exists anywhere for that user.

AddEmployeeDocument takes the user from LogonDetail.Current.UserInfo, cast to IUserInfo. It sets EmployeeId from that object's EmployeeId, and falls back to 0 when the cast fails or the value is null. The logon user info is apparently not always filled in with the employee. Either the cast to IUserInfo returns null for some logins, or EmployeeId is empty even though the stored HR user record has it. Either way, the saved EmployeeDocumentEntity ends up with EmployeeId 0.

I'll keep the session value as the first choice, since it costs no query. When it is missing, I'll load HRUserBaseEntity by LogonDetail.Current.UserId inside the write session that is already open and use its EmployeeId. That means adding the Dorlevel.HR.Entity.User using. A small private static helper that takes the NHibernate ISession keeps the object initializer readable. Reusing the session passed to HRSession.Write also keeps the lookup in the same unit of work, so I don't open a second session. I'd rather not change how LogonDetail gets populated, because other callers may depend on it and this method only needs a correct id.

Edge cases: if UserId doesn't resolve to an HR user, s.Get returns null. If the HR user has no employee, the method still stores 0, as it does today. That fallback is deliberate, not a new failure mode. The doc comment should mention that the employee comes from the signed-in LogonDetail. A test should cover three things: a login whose user info lacks EmployeeId but whose HR user record has one gets that id; the session value still wins when it is present; and no link at all still gives 0.